ConnectionPool is cluttered with redundant casts of its connections field to java.util.Vector wherever it asks for the size, reads an element by index, or removes one. This makes the pool's counting and reaping logic hard to read and suggests a type mismatch that is not there. The casts should go, leaving the pool's behaviour exactly as it is.

The connections field is already used directly as a stack: the shutdown loop calls this.connections.pop() without any cast. Yet the same loop's size check, the two counting methods, the empty check when handing out a connection, and the timeout reaping loop all wrap the field in a java.util.Vector cast before calling size, elementAt or removeElementAt. Since pop is called on the field directly, its declared type is probably java.util.Stack, which extends Vector and inherits those methods, so the casts do nothing. I'll drop them and call the methods on the field itself. I'll leave the explicit (Connection) casts on elementAt and pop alone because they narrow the element type, which is a separate matter.

Nothing else has to change: the same methods run on the same object, so the arithmetic maxSize - currentSize + size(), the backwards loop from size() - 1 down to 0 that removes timed-out entries and decrements currentSize, and the drain loop all behave exactly as before. I still want to confirm the field's declaration in the other partial class file so the uncast calls compile. No new test is needed beyond checking that existing pool tests still pass and that the counts stay consistent after reaping and shutdown.